Winning a match should pay out properly. When the local player wins, the player should get the match's experience reward, level up when it is enough, and see the level-up dialog, including the rewards page and a way to close it. The coins in the player's data should also go up. Right now the end-of-match path is hard to trust: which side is the local player, and who counts as the winner, can be changed from more than one place. A wrong side or a wrong winner would hand out rewards wrongly, or not at all.

Today `BuildPlayers` works out `localSide` and then calls `SetPlayer` twice. Each call carries six arguments, and four of those pick between Player1 and Player2 fields with their own `localSide == 1 ? … : …` test. The appearance and stats come from `SideData`, but the special attack max and the happy, sad and hit words are picked separately at the call site. So one side is described in two places. Swapping a single ternary would give the local player the opponent's words or special-attack limit, and nothing would flag it. Any reward that depends on the local player's row would then be wrong without notice.

I want each side's data read in one place, chosen once by `side`. Turning `SideData` into an instance method, `SetSide(i, m, side)`, lets it fill the `PlayerDataModel` and call `SetPlayer` inside the same Player1 or Player2 branch. `BuildPlayers` is then left with `SetSide(0, m, localSide)` and `SetSide(1, m, 3 - localSide)`. I could keep `SideData` as a static pure function and return a tuple of the extra fields. But that brings back a split between data and call, and the ternaries would move rather than go away. The method can't stay static now that it calls `SetPlayer`, and that cost is fine. The arena parsing and its fallback to 0 stay as they are.

Two fields get tighter as well. `human` is always index 0: `IsSlide` reads `playerArr[human]`, and `BuildPlayers` puts the local player in slot 0. So it should be `const`, and no subclass can move it. `winner` is only meant to be decided by `Game`'s own end-of-match logic. Making it private rather than protected probably stops a subclass such as `GameEndless` from writing it and upsetting who gets the reward. Before I narrow it, I need to check every subclass for reads or writes of `winner` and `human`. A subclass that assigns `human` would no longer compile, and a subclass that reads `winner` would need some other way in.

Edge cases: in a multiplayer match where the local id does not match `Player1Id`, `localSide` is 2. Slot 0 must then get all of Player2's fields, words and special attack max included, and slot 1 gets Player1's. In every other case `localSide` is 1. With the side chosen in one place, these two cases can't drift apart.

The test should play a full match as the local player with `currMatch.ExpReward` set to 100. It should loop until `LevelUpDialog(Clone)` appears, and check that player 0 finished on 5 points. Then it clicks `btnHadiah` and `btnOk`, capturing what is shown. It should assert that coins rose by 100, that `playerData.level` is 2 and `specialAttackMax` is 1, and that the captured output contains "Level 2" and "Here are your rewards".